Several visuals borrow named constants whose meaning has nothing to do with where they are used, and some locals carry misleading names. In the craft visual, the dust burst's maximum particle scale is set from EngineHostRadius, and the headlight bulb mesh is held in a variable called nozzle. Readers can't tell what these values are meant to be, and changing the engine constant would quietly change unrelated effects. The values and names should say what they mean, with no visible change today.

Right now the dust particle emitter sets ScaleAmountMax from EngineHostRadius. That constant describes an engine mount, not how large a dust puff may grow, so the two are only linked by coincidence. If someone adjusts the engine host radius, the dust would grow or shrink without anyone meaning it to. I'll write the intended value, 1.1, straight into that line. The same pattern shows up in the shield bubble's halfH clamp in another part of CraftVisual, which also becomes 1.1, so the two stay consistent. I'm assuming EngineHostRadius currently equals 1.1. I need to check that, because if it doesn't, this edit changes how the effect looks.

In the headlight builder, the sphere is created under the comment "A visible bulb" and then added to _headlights, yet the variable is named nozzle. That name was probably copied from the thruster code. Calling it bulb matches both the comment and what SetHeadlights toggles. It's a purely local rename: the mesh, material, Visible = false, and the AddChild/Add calls stay exactly as they are.

I'm choosing literal values over a new shared constant. Each of these numbers is written where it is used, and a new name would just rebuild the same false coupling under a different label. Other files get the same treatment, for example footMi, buoy, side, minH and shaftR. There's no behaviour to test beyond checking that the emitter's ScaleAmountMax and the headlight setup come out exactly as before. A quick visual check of the dust and headlights should show no difference.